Changing a document's code in the edit-document form damages other documents and loses work. When one code is a prefix of another, such as OS1 and OS10, renaming OS1 also renames OS10's images. Every occurrence of the old code in the document text is rewritten, not only the image links. A save that fails, for example because no send directory is set, still closes the form and discards the user's edits. The guides list can also crash when it is reloaded. Renames must touch only this document's images and links, and a failed save must leave the form open.

The save handler calls SalvarDocumento and then always sets CloseQuery and closes the form. SalvarDocumento catches its own exceptions and shows them in a message box. It also returns early, after a warning, when ConectaApp.ClienteAtual.DirEnvio is empty. The caller cannot tell either case from success, so the form closes and the user's edits are lost. I will make SalvarDocumento return a bool: false from the early return and from the catch block, true at the end. The handler then returns without closing when the save fails. Throwing instead would break the contract the existing comment describes, and it would show the error twice.

The rename routine has two faults. The loop over Directory.GetFiles(ConectaApp.DirImagem) keeps a file when its name, after the folder and separator, starts with DocAnterior. That is a plain prefix test, so OS1 also matches OS10's images. The new path is then built with s.Replace(DocAnterior, txtDocumento.Text) on the full path, which would also rewrite the folder part if the code happens to appear there. Images are stored as code + "$" + original name, so I will match on DocAnterior + "$". I will build the new path from DirImagem, a separator, the new code, and the rest of the file name after the old code. Only the code part of the file name changes.

The content fault is sb.Replace(DocAnterior, txtDocumento.Text). It rewrites every occurrence of the old code anywhere in the assembled document, including report text that merely contains it. The code field is probably set from the new value elsewhere anyway. The only references that must follow the renamed images are the image links, which look like "RI/<key>/<code>$<name>". Replacing "/" + old + "$" with "/" + new + "$" covers those links and nothing else. The delete path in the other file uses the same prefix match, so it gets the same code + "$" fix. Otherwise deleting OS1 would also remove OS10's images.

Two smaller problems in the same form are worth fixing now. listBoxGuias_SelectedIndexChanged calls SelectedItem.ToString() without a check. Clearing the items probably raises this event with nothing selected, which throws a null reference, so I will only load the exams when SelectedItem is not null. The guide editor dialog, editarOP, is created and shown but never disposed, so I will dispose it after its result is handled.

The tests should queue two RI documents whose codes share a prefix, such as OS1 and OS10, each with an image named code$name. Deleting OS1 must leave only OS10$b.jpg and OS10's XML. Renaming OS1 must move only its own image, rewrite only its own links, and leave report text that contains "OS1" unchanged. A test for the failed save should clear DirEnvio, press save, and check that the warning appears and that the form is still open afterwards.